The file-import path in BaseConnector is hard to follow because several locals have cryptic names. One is the list of children read back from an earlier .orf import info, another is the rules returned by rule matching, and a third is the path of the ".bsy" busy marker file. Anyone debugging re-imports or in-progress skips has to trace each variable back to its source to learn what it holds. These locals should get names that say what they contain. Behaviour, log messages and file handling should stay exactly as they are. This is a readability cleanup only.

In the file-processing routine, three locals carry most of the meaning and have opaque names. `xfl` starts as null and is set from `ii.Children` when an .orf file is found and deserialized with `Crypto.DeserializeImportInfo`. Later `xfl?.SingleOrDefault()` picks the single earlier child whose recognition results carry over to the new `WorkflowDocument`. `fss` is the first element of the tuple from `GetDocProcessExecutionBlock`, and it goes straight into `info.MatchedRules`. `bFn` is `fi.FullName + ".bsy"`, which gets deleted when the file is already in progress and is skipped. None of these names tell the reader any of that, so each one needs a short trace back to where it is set.

I am renaming them for their contents: `previousChildren`, `matchedRules` and `bsyFileName`. I considered adding comments beside the old names instead. That leaves the cryptic name at every use site, though, and `xfl` is used far from where it is declared. Renaming fixes that in one step. The new names must not clash with other locals in the same method scope. C# rejects a shadowing local in nested blocks, so the build will catch a clash, but it is still worth checking beforehand. The tuple deconstruction still names `container` as before, and `info.MatchedContainer` is set from it unchanged.

The same cleanup fits the message and attachment handling, where names like `doccclone`, `doccclnemess` and `doccclonedf` become `messageDoc` and `attachmentDoc`. I will also drop the stray "*050" marker from a comment in the OCR-copy code in another file. Nothing changes at runtime: the null-conditional on the previous children stays, and so do the `.bsy` existence check and the progress messages. No new test is needed beyond confirming the project builds. Existing tests of re-import from an .orf file and of the in-progress skip should still pass unchanged.